When an entrance good is sent to the API a second time, changes to its nested delivery document detail rows must be saved. A detail whose revealed quantity changes, for example after counting, should hold the new value after the repeat upload. Sync clients resend whole graphs, so stale detail rows give wrong stock figures.

Posting to api/EntranceGoods with a nested DeliveryDocument and its DeliveryDocumentDetails should act as an upsert down the whole graph. I suspect the server treats detail rows that already exist as "already there" on a repeat upload and skips them, or only attaches them. That would leave RevealedQuantity at its first value. I still need to look at how the controller or service handles the child collection before deciding where the fix belongs. If that is the cause, the fix is to update existing details by DeliveryDocumentDetailsId instead of inserting or ignoring them.

The test I am writing sets this down. It posts an entrance good whose document holds one detail, using Ids from Guid.NewGuid(), with StyleId 1 and Quantity 2. It then sets the detail's RevealedQuantity to 2 on that same object graph and posts it again. Finally it reads the row back from the store and expects RevealedQuantity to be 2. Reusing the same ids makes the second post hit the update path, not a fresh insert.